Reading the PVS and API Kit 2.x defines templates out of the package resources calls .ToString() on values that are already strings. It does nothing and adds noise. The code should read the resource directly, and the generated defines content must stay exactly the same.

In the branch that builds the defines file content, the PVS case takes Resources.defines_PVS and the API Kit 2.x case takes Resources.defines_TestKit. Both values are assigned to fileContent. The resource accessors probably return string already, and fileContent is assigned a string, so calling ToString() on them only returns the same instance. I want to drop those calls so the intent is plain. I am not going to change how the resources are loaded or declared.

One edge case is a null resource. Today ToString() would throw a NullReferenceException there. Without it, fileContent would become null and fail later, probably when the path checks or the write use it. That only happens with a broken resource file, so I accept the difference. The platform and testset path handling that follows is not touched. A test should check that the generated defines text for both the PVS and API Kit paths is byte-identical to what it was before.